The play-effect call on buttons uses a different argument vocabulary at each call site (vfx/pos_x/pos_y here, xOffset/yOffset elsewhere). We want one consistent naming (filename, posX, posY, scale) so callers read alike, and the fusion button must keep its claim glow.

In the fusion control, once every material slot in list_materials has a MaterialVO, btn_action plays the missions claim effect. It passes named arguments vfx, pos_x, pos_y and scale, plus explicit pos_z 0, rotation_z 0 and attachPoint null. The button's PlayVFX is being aligned with the filename/posX/posY/scale naming that other call sites, such as the activity journal's claim button, are moving to. Named arguments bind by parameter name, so this call stops compiling unless it follows. I could keep an overload with the old names, but that would leave two vocabularies for the same operation.

I rename filename, posX and posY, keep scale 240, and drop the depth, rotation and attach-point arguments. Those carried neutral values, so this is probably behavior-neutral. I still need to confirm that the updated method no longer takes them, or that its defaults are also zero and null. I also need to search for other callers still using the old names. A test should check two things: with all slots filled, the effect appears at 260, 65 with scale 240 as before, and with any slot empty nothing plays.